When an STL or face-mesh file can't be loaded, LoadSTL and LoadFM only return false with an empty BSInfo. A missing file and a malformed or unreadable file look identical, and a bad file may throw instead. Callers need to be told why a load failed, so the error can be shown or handled properly.

Right now LoadSTL and LoadFM set info to a default BSInfo, check File.Exists themselves, and then call the throwing XCreateFromStlFile / XCreateFromFile helpers inside a using block. A missing file gives false with no detail. Any other failure, like a parse error, probably surfaces as an exception rather than a result. The engine also offers CreateFromStlFile and CreateFromFile, which return an EResult and hand the mesh back through an out parameter. Switching to those gives one failure path that carries the real cause. I build info from that result with the BSInfo(EResult) constructor, return false unless it is SUCCESS, and otherwise dispose the mesh through using(mesh) after SetFaceMesh.

I'm dropping the File.Exists pre-check. That means I'm counting on the non-throwing call to report a missing file as its own non-success EResult, which I still need to confirm. I should also check that the mesh is only disposed on success, and whether a failed call can leave a non-null mesh that needs releasing. Tests should cover three cases: a nonexistent path gives false and a non-success info, a corrupt file gives false without throwing, and a valid file gives true with success.